Our test fixtures are full of opaque tags such as "tt11", "tt18" and "tc4". They appear in page titles, appSettings keys, capability names, trace source names and XML namespaces. Nobody reading a test can tell what these codes mean or whether they must match something elsewhere. That makes the tests harder to read and to maintain. I'd like the web server test, and the other fixtures that use these tags, to use a plain "test" name instead. Every test should still pass, and the values that tests and configuration share should stay in step.

Right now WebServerTest serves a page whose title is "tt11". The local driver test asserts that driver.Title equals "tt11". It also reads chromedriver.log and expects to find "\"tt11:marker\": true". The remote test builds its own configuration inline, with a key "tt18.page" pointing at the server's page.html. The helper ReadRemotePage, which runs in a separate domain, reads that key through ConfigurationManager.AppSettings and returns the browser type, title and paragraph text. The test then compares the result with "Chrome tt11 ready". None of these tags carries meaning. They only tie one place to another, which is why they are worth replacing with a readable, uniform "test".

Each tag has to change in lockstep with its partner. The page title appears three times: in the Page constant, in the driver.Title assertion and inside the expected "Chrome test ready" string. The "tt18.page" key is written and read within this file, in the inline config and in ReadRemotePage, so renaming both keeps it self-contained. The marker is different. The comment says the service property, capability and preference come from app.config, so the "tt11:marker" capability is probably defined there. Its key must become "test:marker" too, or the log check fails. I still need to look at app.config for that entry.

The same config probably also backs other renames. The trace source "tt11.listeners", the domain data "tt11.cascade" and the Kept name "tt11.kept" in TraceListenerTest most likely come from there. So do the "tc4.site", "tc4.shared" and "tc4.dir" appSettings, the siteSettings entries and the "tc4Missing" section name in the loader test, though that one has to stay absent from config. XmlBeanTest's namespace "urn:tc4" is self-contained: it sits in the Schema constant, the sample documents and the schemaLocation path. I'll rename every occurrence rather than keep a mix, because a partial rename leaves exactly the mismatches that are hard to spot. I won't add a shared constant. The strings need to match literal values in config files, and a constant wouldn't cover those.

The tests themselves pin down the result. A missed spot shows up as a failed title assertion, a missing marker in chromedriver.log, a null AppSettings value in ReadRemotePage (new Uri would throw), a missing trace listener output, or an XML namespace mismatch. After renaming, I'll search the whole project for any remaining "tt11", "tt18" or "tc4" to confirm none are left.